The voltage-transformer ratio screen labels its results with its own names. Manual readings leave ratio and polarity validity "not set". Instrument readings are "valid". Polarity is "correct" or "not correct". The other ratio screens each use different names for the same states: NOT_DEFINED, ALLOW_/NONE, NORMAL/REVERSE, DIRECT, POSITIVE_/NEGATIVE_ and so on. Shared code that shows or stores these results has to guess which spelling means what. I want this screen to report validity and polarity in the same common terms the other screens are moving to. The rules that decide the outcome must not change.

Today the VT ratio calculation handles a manually entered secondary voltage (MeasVSecManualInput) by setting Ratio and Polarity validity to VALIDITY_.NOT_SET and ResPolarity to POLARITY_.NOT_SET. For an instrument reading it sets both validities to VALIDITY_.VALID and first sets ResPolarity to NOT_SET. It then compares Math.Abs(MeasVSecondaryAngle) strictly against VT_Header(0).Tolerances.TolPolarity and gives CORRECT or NOT_CORRECT. The trouble is the vocabulary, not the logic. The CT, burden and other ratio screens describe the same states with different members, so anything downstream that reads ResultValidity or ResPolarity sees several spellings for "not valid", "ok" and "ko".

I will map this screen onto the shared set. The manual branch becomes NOT_VALID_ for both validities and for polarity. The instrument branch becomes VALID_, with polarity starting at NOT_VALID_ and ending at OK_ or KO_. The CT screen already calls a hand-typed reading "not valid", so a manual VT reading now means the same thing rather than an unset value, which is the point. I would rather rename the values at each use than keep per-screen aliases, because aliases would leave GetPolarityDesc and any reporting still juggling synonyms. I will update the comment above the manual branch to say NOT_VALID_.

The strict comparison stays as it is. A negative angle is judged by magnitude, and an angle exactly equal to TolPol still ends in KO_. I still need to check that GetPolarityDesc maps the new members to sensible text. I also need to check for any other code in this file, or in saving and colouring logic, that still tests for the old member names. A test should pin down three cases. A manual reading gives NOT_VALID_ for ratio, polarity validity and ResPolarity. An instrument reading with |angle| below TolPol gives VALID_/VALID_/OK_. An angle equal to TolPol gives KO_.